The settings form builds overlaid status icons (ok and bad variants for server and user) by drawing onto cloned bitmaps, but the drawing surfaces it opens are never released. Each time the icons are built, GDI handles leak until finalization. The icon composition should release its drawing resources promptly while producing exactly the same images.

Right now the code clones `tick` and `tickUser` into four bitmaps, then calls `Graphics.FromImage(...)` on each and draws the `ok` or `cross` overlay unscaled at `Point.Empty`. It never keeps the `Graphics` object, so it never disposes it. `Graphics` wraps a native GDI+ object, and leaving it to the finalizer holds handles longer than needed. It can also leave the bitmap locked while the drawing context is still alive, which is risky when the images go straight into the image list afterward. I'll wrap each `FromImage` call in a `using` so the context is disposed right after the single draw, which also flushes the drawing before `il.AddImage` reads the bitmap.

I could factor the four near-identical steps into a helper, but the change is narrow and a one-line `using` per bitmap keeps the add-order comments and index layout untouched. The cloned bitmaps must not be disposed here, since the image list still uses them. A test should check that the four composed images still have the overlay pixels at the top-left, that the plain `tick` and `tickUser` stay unmarked, and that the image indexes stay the same.